Staff attendance has no check that a marked absence survives reopening the form. If I register two non-teaching staff members, mark the first absent by clicking their row and save, then reopen staff attendance, the first should show absent and the second present. Without this, a regression that drops or resets saved marks goes unnoticed, and staff attendance is a daily record people rely on.

I want a test that covers the full round trip: saving through frmTrainerAttendance and reading back in a fresh instance. I set up two staff rows through Sync.SaveData into TrainerDetails, both with Teaching false, matching the call shape the other tests use. I am not sure what the trailing 4 argument means, so I copy it rather than reinterpret it. In the first form I raise gdvTrainerAttendance_CellClick on column 0 row 0 and then btnAttSave_Click_1, calling the handlers directly through the existing Call helper instead of simulating mouse input, which is brittle headless.

The assertion reads the grid through the Field helper in a second form instance, so the expected state has to come from storage rather than leftover in-memory grid state. I compare the tPresent column across both rows as false then true. Checking the untouched row matters as much as the clicked one: it catches a save that marks everyone, or a reload that treats any existing record as absent. The test probably assumes the grid lists staff in TrainerID order; if ordering proves unstable I will need to revisit that.